Two small spots in the comparer form carry needless clutter. Attaching the form to its parent window casts a value that is already an IntPtr. Showing an exception from a background thread builds its marshalling delegate through an odd null-check dance. The behaviour should stay the same, with simpler code that reads more clearly.

In the parent-attach code, interpreter.Parent is already an IntPtr. The guard calls Parent.ToInt32(), which shows this. So the (IntPtr) cast handed to PInvoke.SetParent does nothing, and I can pass the value straight through. The guard itself, Parent.ToInt32() >= 0, stays as it is.

ShowException declares a local Action set to null, checks it for null right away, and only then assigns the lambda. The check is always true, because the local is fresh on each call, so nothing is cached. I could hoist the delegate into a field, but the lambda captures ex, so a cached copy would be wrong. The plain fix is to pass a new Action(() => ShowException(ex)) to this.Invoke. The explicit Action type matters, because Control.Invoke takes a Delegate and a bare lambda will not convert to it. The re-entry still lands in the else branch on the UI thread, as the comment says. The non-invoke path is unchanged. A check should confirm that an exception raised from a worker thread still opens the message box owned by the form.